In the JobClock communication code, the byte-widening helper sign-extends every value, even when the caller asks for an unsigned result. As a result, unsigned fields whose top copied byte has its high bit set decode as huge or wrong numbers. When unsigned is requested, the helper should pad with zero instead.

FromBytes copies length bytes from the buffer into a zeroed array of size bytes. It then checks the byte at index Length-2. If that byte's high bit is set, it writes 0xFF into the last byte. The method takes a signed parameter, but this check ignores it, so every caller gets sign extension. That is right for the documented example, where F0 F1 FF with size 4 and length 3 should become -3600. It is wrong for unsigned values, which should keep a zero top byte.

The smallest fix is to make the 0xFF fill depend on signed, and to reword the summary comment to say the fill only happens when signed. I could instead split this into separate signed and unsigned helpers, but the flag already exists and is passed in, so honouring it is enough. The fill still only touches the single last byte, and that behaviour stays as it is. I should probably check the callers to confirm that each passes the intended signed value. A test should cover three cases: F0 F1 FF with size 4, length 3 and signed still gives -3600; the same bytes unsigned leave a zero top byte; and values whose high bit is clear are unaffected either way.